The history list of watched files does not come out in date order. It looks like it is meant to be sorted by start time, but the rows appear in whatever order the history happens to be stored, which makes the list hard to scan. Please list the entries oldest first by start time. The same form's custom column header painting also seems to create drawing objects on every repaint and never release them, which could pile up over a long session. Header repaints should clean up after themselves while looking exactly as they do now.

The method that fills lstRuleContents already calls History.OfType<HistoryItem>().OrderBy(r => r.Started), but it throws the result away. OrderBy returns a new sequence and leaves History alone. The loop then indexes History directly, so the rows follow the stored order. The filters stay as they are: finished entries with a PlayedTimeSeconds other than nullSeconds, started within the last seven days.

I'll fix this by turning the sorted sequence into a list (vSorted) and using it for both the loop bound and every lookup: the name, the tooltip path, the start date and time, the watch result and the played seconds. I could sort History in place instead, but History is probably shared with code that saves or updates it. Reordering it as a side effect of opening a view seems risky, so I'll leave the stored order alone. Using vSorted.Count as the loop bound also keeps the index tied to the list being read. OfType can drop elements, so taking the count from History while indexing the filtered list could go out of range.

On edge cases: OrderBy is stable, so entries with the same Started time keep their stored order relative to each other. The sort is ascending, so the oldest qualifying entry comes first. The seven-day cutoff still uses System.DateTime.Now.AddDays(-7) with a strict greater-than, so an entry started exactly at the cutoff stays out. That part is unchanged.

The header draw handler builds a LinearGradientBrush, a Font and a SolidBrush on every paint and never disposes any of them. Each one holds a GDI resource, and header painting runs often, so these leak until finalisation. I'll wrap each in a using block with the same arguments: the gradient at 270F with skin.ColourColumnHeaderBottom and skin.ColourColumnHeaderTop, the font family of lstRules with getFontSize(GetDPI()), and skin.ColourColumnHeaderText. The output stays identical. I could cache the font and brushes on the form, but then I'd have to invalidate them when the skin or DPI changes. Per-paint creation with disposal is simpler and keeps the current behaviour. lstRules_DrawItem probably deserves the same look, but I'll check that separately.

A test should put history items into History out of start-time order, all finished, with real play time and within the last seven days. It should then check that lstRuleContents lists them oldest first, with the tooltips matching the full paths of the same rows. It should also confirm that an entry older than seven days, or one still at nullSeconds, does not appear. The header change has no visible effect, so a smoke test that the form paints its headers without error is enough.